Sending through the menu item, Enter, F5 or the timer, or receiving through the receive menu item, can fail when a DEC box holds text that has not been validated yet. For example, "300" or an empty box makes the send or read throw. These paths should behave the same as validated input: an empty box counts as 0 and anything above 255 counts as 255.

Right now the send path builds toSend with Byte.Parse on textBox_adressD, textBox_controlD and textBox_dataD. The receive path calls Byte.Parse on textBox_recAddrD. The comment beside the DEC clamping relies on the clamp having already run and turned "300" into "255". That is only true after the box's check has fired. When a send comes from Enter, F5 or the timer, the check may not have run yet, and then "300" or "" reaches Byte.Parse and throws. Calling the validator before each send is one option. I'd rather make the parse tolerant on its own terms: prefix "0" so an empty box means 0, parse as UInt32, and cap with Math.Min at 255. Non-digit text still throws; that is a separate problem.

The tests should drive the unvalidated paths through MenuItem_Send and MenuItem_receive. With control set to "300" and data set to "", the received value should read 255 then 0. A receive address of "300" should read from address 255 and return the 1 sent there.